The time-marker summary dialog keeps listening to its marker collection after it is closed. Closed dialogs stay alive and keep refreshing their summary grid whenever markers change. The dialog should react to marker changes only while it is open.

Right now window_Loaded attaches an anonymous lambda to Item.Markers.CollectionChanged that calls summary.Items.Refresh(), and nothing ever detaches it. The markers collection belongs to the view model's item and probably outlives the dialog. So the collection holds a reference to the closed window through that handler. Every add or remove then refreshes a grid nobody can see. Each reopening of the dialog adds one more such subscriber.

An anonymous lambda can't be unsubscribed, so I'll keep the handler in a local NotifyCollectionChangedEventHandler. I'll also capture the markers collection itself, so that detaching doesn't depend on DataContext still pointing at the same object when the window closes. Unsubscribing in a Closed handler is the simplest fit, since the subscription is made in Loaded. A weak-event manager would also work but is heavier than needed here. A test should check that after the dialog closes, changing the markers no longer calls the refresh.